The ViewModels code has piled up `using` directives that nothing references anymore, and some of them point at namespaces that may no longer exist. They clutter the headers, raise analyzer warnings and make the real dependencies hard to read. Remove them without changing any behaviour.

This file, in the ViewModels.ViewModel.Shared namespace, imports SydeNo.ModelUtils.NiceMVVMExtension, ViewModels.Mvvm.ObservableModels, ViewModels.Mvvm.NiceObservableCollection, SydeNo.Primitives, Resources.Local and ScageBusinessLibrary.Link. I believe none of their types are used here, probably left over from earlier refactors. Unused directives cost nothing at runtime, but they mislead readers about dependencies. Any that name a missing namespace could also stop the build. I am only deleting directives and not touching logic, because the cleanup should be trivially reviewable.

The risk is a directive that is actually needed: an extension method, an attribute, or a type name that resolves through it. Before deleting each one, I have to confirm that nothing in the file, including anything source generators rely on, resolves through it. The rest of the directives stay as they are. The same sweep applies across the other ViewModels files. The check is simple: the solution must still compile with no new errors, and the existing tests must pass unchanged.